The fax state machine builds its error text in many places with an explicit `(int)` cast on `status`, and passes `(int)status` to `atFdis.SendQuery`. The variable already holds an int, since it is assigned from `(int)TXstatus...` and `(int)RXstatus...` values, so these casts are redundant. They clutter dozens of near-identical lines and draw redundant-cast warnings. I want them removed here and in the matching transmit and init code. The error text must keep exactly its "<state number>_<code>" form, for example "15_2001", because error reporting relies on it.

Throughout the send and receive handlers, most `AtResult.Error` branches set `TopClass.faxJobInfo.ErrorMessage` to `((int)status).ToString()`, then "_", then a fixed code such as 2001, 2007, 2010, 2029 or 4003. The page-size branch uses 2012, 2013 or 2014 instead. One success path also writes 4004 into the same field. The state that handles the FDIS query calls `atFdis.SendQuery((int)status)`. Every assignment to `status` in these handlers takes the form `status = (int)TXstatus.X` or `status = (int)RXstatus.X`, so `status` is an int and casting it to int again does nothing.

The problem is noise. A redundant cast repeated across this many branches makes the lines harder to scan. It also suggests `status` might be an enum or some wider type, which it is not, and it produces redundant-cast warnings that bury real ones. The companion init code has the same pattern with `FaxError` codes, so I want to clean the whole family consistently, not just this file.

The fix is to drop the cast and call `status.ToString()` directly, and to pass `status` straight to `SendQuery`. I am not changing anything else on these lines. The code part keeps `.ToString(CultureInfo.CurrentCulture)`, and `status.ToString()` still takes no culture argument, exactly as before. Adding a culture argument there, or pulling the repeated concatenation into a shared formatter, are both reasonable follow-ups. But either would widen a cleanup into a behavioral or structural change across many files, and I want this step to be trivially reviewable as output-identical.

On edge cases: `int.ToString()` on the same value yields the same string whether or not a cast to int sits in front of it. So the "<state number>_<code>" format described in the comment, for example "15_2001", is unchanged. Negative or unusual state values, if any ever occur, format the same way too. The `SendQuery` call receives the identical int. The `(int)` casts on enum members, such as `(int)TXstatus.TXstatusWaitFDISQ` and `(int)FaxError.ID_ERR_INIT_FAIL`, are not redundant and must stay. Without them the enum name would be printed instead of the number, or the assignment would not compile. I have to be careful to touch only casts applied to `status` itself.

Beyond this file, the transmit and init handlers need the same edit on every `((int)status).ToString()` occurrence, still keeping `((int)FaxError.X).ToString(...)` as it is. I should also search the rest of the project for any remaining `(int)status` where `status` is the int state variable, so the cleanup leaves nothing half-done. I should confirm that no handler declares a differently typed local also named `status`. In that case the cast would matter, and removing it could change the output or break the build.

A test should pin down the exact error strings. Drive a handler into a known state, force an `AtResult.Error`, and assert that `ErrorMessage` equals the state's numeric value, then "_", then the expected code. The same check should cover the 4003 paths under both branches of `SettingDlgApplyFlg`, the 4004 success message, and the page-size codes. It is also worth asserting that the FDIS query path still hands the current numeric state to `SendQuery`.